Several audio and asset-loading bugs need fixing, with tests to keep them fixed. Applying an empty play-session invoice throws. Only the first bundle an invoice names gets loaded. Applying the same invoice twice can add assets again. In the sound manager, switching background music leaves the old track playing. A pooled source that last played a pitch-randomised clip keeps that pitch when it comes back as music. A stopped loop's timer can later claim a source that now belongs to another clip. Loading, music changes and sound effects should all behave predictably.

Right now `ApplyInvoice` passes only `loadBundleNames[0]` to `AssetBundleManager.LoadLevelAsync`. That skips every other bundle, and an empty invoice throws on index 0. The duplicate check compares each invoice asset name against `m_loadedBundles`, which holds bundle names. So an already-mapped asset is skipped only when its name happens to equal a bundle's name. I plan to load each listed bundle in turn and check for duplicates against `m_assetMap` keys by both name and type. The current test adds one entry and applies once, so it can't catch any of this. I'll strengthen it in three steps: apply an empty invoice first, register a second asset in a separate "sound_sources" bundle and list both, then apply again. It should assert that `EngineHost.Exceptions` is empty and that the map holds exactly the two prefabs, with no duplicate from the second pass.

In the sound manager, `StartBackgroundMusic` starts the new clip without stopping the current one. When `PlayClip` doesn't randomise pitch, it never assigns pitch at all, so a pooled source keeps whatever pitch it was left with. To test this, I'll drain the free pool by playing "New Mission Slide" repeatedly and assert each pitch is not 1. Then I wait long enough for those sources to be repooled and start two different music tracks. Exactly one AudioSource child should remain: "Audio: Looping Coin", playing, at pitch 1. The fix is to stop the previous music track and set pitch to 1 on the non-random path.

The loop timer coroutine counts down `m_loopDurations[clipName]` and then acts on its source. If the clip was stopped early, that source may already be pooled and reused by another clip. I'll make the coroutine bail out when the source's parent or name no longer matches, removing only its timer entry. This is a cheap ownership check, and it avoids tracking cancellation handles. The test extends the existing sound test: play and stop "Shoot", start a looping "New Mission Slide", and play "Shoot" again, asserting it returns a source. After 2.5 seconds the slide's source should still be parented to the sound manager. Probably the stale "Shoot" timer is what would otherwise grab it, but that needs a look.

Separately, `PlayOneShot` is given `source.volume` as its scale, which probably applies the volume twice, so the scale should be 1. These tests don't cover that.